The currency popup is placed wrongly when it opens near the bottom of the screen. It should flip above its anchor when it does not fit below, and stay on the work area, but today it can run off the bottom edge. Separately, a refresh crashes if the live inventory source returns nothing. That case should behave like an empty inventory instead of failing.

The placement code computes `top` below the anchor and checks `top + _open.Height` against `area.Bottom`. It then clamps the final `Top` using `area.Bottom - _open.Height`. That only works if `Height` holds a real number. The window sizes to its content, so `Height` is unset (NaN), and every comparison against it is false. The flip-above never happens, and the clamp's upper bound becomes NaN. I could force `UpdateLayout` or read `ActualHeight`, but before `Show()` the window has no layout yet. Instead I measure the content element directly with the window's `Width` and `MaxHeight` as the constraint, and use `DesiredSize.Height` for both the flip test and the clamp. Using `MaxHeight` as the limit keeps the measured height matching what the window will actually allow. If `MaxHeight` is infinity, measuring still works and returns the natural height. The existing `Math.Max` guard still covers content taller than the work area.

On refresh, `_inventoryProvider()` can return null, and later lookups into `_inventory` would then throw. I coalesce a null result to an empty `Dictionary<int, uint>`. A test should check that a tall popup near the bottom flips above the anchor and stays within the work area. A second test should check that a provider returning null leaves refresh working with no items.